Menu buttons pile up click handlers. While the game is paused, every update subscribes btnPlay and btnExit again. Each game-over pass does the same to overButton. One tap then runs its handler many times. Each button should run its action exactly once per tap, however long the screen stays up.

The update code adds handlers with Click += inside the isPaused block. That block runs every frame the game is paused, so btnPlay_Click and btnExit_Click are added again each frame. The game-over branch does the same with overButton_Click. The invocation lists grow with the frame count, and a single tap fires the same action repeatedly. I could move the subscriptions into the place where the pause or game-over state begins, but where each state begins needs a look first. The simpler fix keeps the current structure. I remove each handler before adding it (-= then +=). Removing a handler that was never added does nothing, so the first frame still works.

The tests should check the number of subscribers, not only the effect of a tap. A repeated action might not show any visible difference. I'll use reflection on cButton's private Click field to count its invocation list. On the paused screen, after running ten frames, btnPlay and btnExit should each report 1. After losing a level and running a few frames, overButton should also report 1.